In the economy tests, the steps that put the first Region1 level-mode mission into its hunt are written out twice: once in the helper that wins a mission and returns to the main menu, and again inline in the test that sets the Drink count to zero and tries to use a drink. Keeping two copies in sync is error-prone. The tests should share one path for getting into the first mission's hunt, with their behaviour unchanged.

Right now WinAMissionAndGoBackToTheMainMenu and the drink test both run the same sequence. They set the level to the first Region1 level-mode entry from DataManager.GetLevelDataList, run the engine for 2 seconds, tap, run for 0.5 seconds, call GameInUIManager.Instance.ClickStartGame, run for 2 more seconds, and then look up the GameInUIControl with FindObjectOfType. The two copies are identical. If one is tuned later, for example with different wait times or a different level index, the other can silently drift out of sync.

I'll pull that sequence into a private static helper that returns the GameInUIControl it finds, because both callers need that control right away: one to click the sight button and shoot, the other to click the drink button. The helper can be static because it only touches singletons and EngineHost, not instance state. I considered folding the sight-button step in as well, but only the winning path uses it, so the helper stops exactly where the shared steps stop. The winning helper keeps its name and summary and now begins by calling the new helper. The drink test keeps its Boot, the bonus dialog dismissal and the PlayerPrefs setup before calling the helper.

Nothing outside these tests needs to change. The order of steps and the wait times stay the same, so the existing assertions, such as the game-buy panel being active after ClickUseDrink and there being no exceptions, should keep passing as they are. No new test is needed.